The offline notification window has two problems. It allocates a new brush every time it draws a list item and never releases it, so GDI handles pile up over time in a tray tool meant to run for days. Its fade-out can also fail to finish: if the opacity lands on exactly zero, the window is never hidden. Both paths should clean up properly, and the fade should always end with the window hidden.

In the owner-draw handler for lbxOffline, both branches create a SolidBrush inline and pass it straight to DrawString. One uses ForeColor after offsetting the text by the icon width and centring it vertically; the other uses BackColor and draws into e.Bounds. Nothing disposes those brushes, so every repaint leaks a GDI object until the finalizer runs. I'll wrap each brush in a using block around its DrawString call, keeping the same colours and positions so the output looks the same. The server and mini-log lists in the other form get the same treatment. A single cached brush per form would also work, but then I'd have to keep it in step with ForeColor and BackColor changes, so a scoped brush is simpler.

The fade timer subtracts a fixed step from Opacity on each tick and only hides the window when Opacity < 0. If the steps happen to reach exactly 0, the test never fires, the window stays technically shown at zero opacity, and the decrement keeps running. Changing the test to <= 0 covers that case. A test should check that a fade reaching exactly zero leaves the form hidden with Opacity at 0.